The new settings tests run the app under Mono on non-Windows machines. There, reading or writing the current user's Run registry key fails, because Mono's file-backed registry has no folder for that key. On Windows the key always exists. The test fixture should start from the same state, so that the launch-at-start setting can be exercised.

The fixture already prepares the environment before the app starts. It points ZALVORIO_STARTUP_DIR at a temp folder, prepends the stubs bin folder to PATH, and tees console output. Nothing in it prepares the registry. The launch-at-start option probably touches the CurrentUser Software\Microsoft\Windows\CurrentVersion\Run key. On Windows that key is always present. Mono keeps the registry as folders under ~/.mono/registry, and it likely fails or returns null when the Run key's folder has never been created.

I'd rather not change the app to guard against a missing key. Only the test host lacks it, and real users on Windows always have it. So the fixture creates the folder under UserProfile, in lowercase as Mono's registry path expects, before the app starts. Directory.CreateDirectory is a no-op when the folder exists, so repeated runs are fine. The settings tests that toggle LaunchProgramWhenStart should check that the setting round-trips.